On a pad that has no network, the mini-model material panel has no way to show a material list. Materials already seen online are not kept on the device, so the pad list stays empty when offline. What is wanted is a local material library. Materials fetched from the server should be remembered per category and type. Later, a page of them should be readable back, filtered by category, type and an optional name search. Each entry should be marked as downloaded when its thumbnail is already cached on disk, so the list can be used offline.

Right now the scene controller only passes toasts to the alert panel. It keeps nothing about materials. The pad list probably calls into this controller when it is offline, so I need two entry points here. One reads a page from the library and the other records server results into it. I'm keeping the store simple: one JSON file under Application.persistentDataPath, holding a list of MaterialLibraryData, read and written whole with JsonConvert. A real database would be more machinery than this data needs, and the same class already serves both the server response and the local library. When the file doesn't exist yet, the read should return an empty list.

Reading filters on CategoryID and Type. It applies a Contains match on Name only when searchChar is non-empty. Paging is Skip((pageIndex-1)*pageNum).Take(pageNum), so pageIndex counts from 1 and the callers have to agree with that. DownloadStatus isn't trusted from the file. It is recomputed on every read by checking whether ShareMethods.materialsPath(ID, file name of DisplayImageUrl) exists. That is the same path DownLoadUIManger writes to when isSave is set, so the flag can't drift from the real cache.

Writing stamps every incoming material with the given categoryID and type, because the server data may not carry them. Before adding, it drops existing entries with the same ID, so an old copy of a material never sits beside the new one. When isClear is set, it also drops everything in that category and type, which lets a fresh first page replace stale content. One edge: a material that moves between categories is removed from the old one by the ID match. Tests should pin several things: paging bounds across pages, the search filter, the empty result when the file is missing, DownloadStatus reflecting a cached thumbnail, and the isClear versus merge behaviour.